The road mode picks a random scenery from seven options: rroad, rforest, rhighway, rforest2, rhighway2, rstreet and rfortress. One of them is never chosen, so players never get to see it. Every one of the seven should be able to come up.

In whatroad, randomroad is set with UnityEngine.Random.Range(0,6). The integer overload of that function never returns its upper bound, as the comment next to it already says. So the values are 0 through 5, which is only six outcomes, while there are seven sceneries to choose from. The scenery tied to the missing value can never be picked. The fix is to raise the upper bound to 7 and update the comment so it says 0 to 6. I prefer this to switching to the float overload, because the value is stored in a float and compared for exact whole numbers. Whole numbers keep those equality checks reliable. I still need to check that each of the seven values has its own branch.

For the test, I create all seven scenery objects and spawn a whatroad script 60 times, running a frame after each one. After each spawn I record which scenery ends up at y == 1. The test then asserts that all seven names were picked at least once. That pins down the off-by-one. It is probabilistic, but with 60 draws the chance of missing any one of seven values is tiny.